The DZDPN 2.0 request type in the Telvovio.Ehpn.Interface.DZDPN20V2 namespace cannot carry the employer's variable symbol or the period whose notifications should be returned. Today these elements only pass through the catch-all. Employer queries need to set both as typed values so that the request names the employer and the date range.

The request class in the DZDPN20V2 namespace currently types only a few members, such as SifrovaciCertifikat (the DER encryption certificate, empty when absent). Everything else falls into the XmlAnyElement array Any. To send a query for a specific employer and a specific notification window, GEhpnKomunikator probably needs to set the employer's VS and the from/to dates directly instead of building raw XmlElements. I am adding typed members for the employer and for the notification interval. Each gets a small partial class: one holds the VS string, the other holds DatumOd and DatumDo. The dates are serialized with DataType "date" so they go out as plain xs:date without a time part. This matches how the new DZPN25 types model ObdobiZmen.

I keep Any in place so unknown elements still pass through. Element order matters for the schema. The new members sit after SifrovaciCertifikat and before Any, and I still need to check that this order fits the real message. DateTime is a value type, so unset dates serialize as 0001-01-01. The calling code should always fill both dates. A test should serialize a request with VS and a date range and check the element names, the date-only format and the order.